The link/button strategy contains awkward constructs: explicitly built nullable numbers passed to the TORSATRAButton constructor, and a throwaway boolean that holds a type-pattern check. They make the code harder to read and maintain. I want it tidied up without changing any behaviour.

Today the button is built with new double?(20.0) and new double?(3.0). C# converts a double to double? implicitly, so passing the literals 20.0 and 3.0 gives the same values. The click handler covers the case with no action controller. It stores the result of "GetContainerForm(uilnk) is UIOMIFormEditMode uiomifromEditMode" in flag7 and then branches on flag7. Putting the pattern directly in the if condition keeps uiomifromEditMode definitely assigned inside the branch, so EvaluateFormEvent still runs only for edit-mode forms and any other container still does nothing beyond OnClick. I still need to check that nothing later in that block relies on flag7 or collides with the pattern variable's name.

This is one file in a wider tidy-up of call sites in the other strategies, and the whole project must still compile after it. A test should check that the button still gets the values 20.0 and 3.0. It should also check that a click inside an edit-mode form triggers EvaluateFormEvent, while a click in any other container does not.